When a connection attempt in the service's background loop throws, the loop retries immediately with no wait. This busy-spins and floods the event log while a failure persists. Failed attempts should wait the normal delay before retrying, and a stop request should still be honoured.

The worker loop runs while bStop is false. Inside a try block it does its connection checks, such as CheckAndInitializeAlertManager, and then calls stopEvent.WaitOne(threadDelay, true) to sleep and to notice a stop request. That wait sits inside the try. When anything before it throws, control jumps to the catch, which logs through EventLogger.Instance.LogException(e, 200), and the loop starts over at once. A failure that keeps happening therefore spins the CPU and writes log entries as fast as it can. It also never checks stopEvent, so the thread can only end on a pass that succeeds.

The fix is to move the wait out of the try/catch so it runs after every pass, successful or not. I considered adding a second wait inside the catch, but that duplicates the logic. Taking it out of the try keeps one exit path. The comment above the loop should now say that retries happen after the delay. A test should make the connect step throw every time and check two things: passes are spaced by threadDelay, and signalling stopEvent ends the loop.